A player loses a life when they carve the front of the pot while a spike turns by on the far side. The finger's line of sight goes through the clay and "meets" the spike behind it. Only obstacles the finger actually reaches in front of the clay should cost a life. Carving should also match the game's model, in which the clay gives way within a reach of the finger and not only at the exact touch point. The game-flow and feature tests need to place the finger the way this works, so they keep describing real play.

Today the tests place a held finger with ScreenPointForWorld at the target radius times an `inside` factor, so the finger sits right on the surface it should carve down to. Hold, the Stroke helper in FeatureTests and the carving sweep in TestGame all do this. The obstacle tests do the same thing for hits. They hold the finger at a world radius of 1.05 at the obstacle's height, which is just outside the clay. A spike path of radius 1.3 and an arc or ring of radius 1.1 both lie outside that point, yet these tests still expect a hit. That only works if a hit is found along the finger's ray wherever the obstacle is. The same lookup lets a spike behind the pot take a life while the player carves in front of it.

The game fix, which I expect to sit in the finger-hit and mesh-deform code (that still needs a look), has two parts. Obstacle hits should count only where the finger meets the obstacle in front of the clay. Carving should work at a distance, with the clay giving way up to a reach from the finger. Once that is true, a finger placed exactly on the target line no longer carves to the target line. It has to stand further out, by that reach.

So I want a single helper on TestGame that turns "carve height y down to `inside` times the target radius" into a screen point. The reach is DeformRadiusDetection times MeshDeform.RadiusFactor from the ModifyingMeshController, added to the wanted radius. I read these from the live controller rather than hard-coding a number so the tests follow any tuning. Hold, Stroke and the sweep all switch to it, and their comments change to say the finger is placed where it carves.

The obstacle tests get new finger positions. The spike-hit check moves to 1.45, which is 0.15 outside the 1.3 path. The arc and ring checks move to 1.25, which is 0.15 outside 1.1. There the finger genuinely meets each obstacle as it goes by, and the expected life counts stay as they were.

The key new test pins down the bug itself. At level 5 I take the single spike sphere and disable its ObjectRotatorPhysics so it can't move. I rotate it to -131° about y and check that its spike sits on the far side, with z above 0.7 and x above 0.8, across the finger's line. Then I Hold at the spike's height at 0.96 for 240 frames. Lives must stay at 3 and "Did hit spike sphere" must not be logged. The smallest clay radius must fall below 0.9, which proves the finger really carved and the test isn't passing because nothing happened.

The edge cases I want covered are that the reach is applied consistently everywhere a finger is placed, and that freezing the rotator truly holds the spike behind the clay for the whole hold. I also rename the obstacle test to say the finger meets them "not behind the clay". That states the rule, so a later change that brings back through-the-clay hits will fail here by name.